The element power-up bar in the in-game GUI flickers when its value is just above zero. For small values it shows and hides again and again, instead of staying in one state. It should stay hidden near zero and appear only once the value is clearly above it.

`elementPowerBar.sliderValue` is set to `1 - currentValnerelPowerup`. The show branch fires when that value is above 0 and the bar is hidden. The comment says the bar hides at 0.05 or below, so the hide check probably sits in the code that follows, and I need to confirm its exact bound. If it is 0.05, the old comment gets the idea backwards. For any value in the range (0, 0.05], the show branch makes the bar visible, and the hide rule then hides it again. That repeats on every update, and each show also looks up the "icon" child again. So the two thresholds do not give a dead zone; they contradict each other.

I could lower the hide bound to 0 instead. That would leave a nearly empty bar on screen, so I will raise the show bound to 0.05 to match the hide rule. I will also rewrite the comment so it matches the code. With one shared threshold, a steady value can no longer flip the state. A value of exactly 0.05 stays hidden. A test should hold the value between 0 and 0.05 over several frames and check that the bar stays hidden. It should also check that a value above 0.05 shows the bar once.